Only the dialog tests set up a switched-off screen flow controller. A new newsletter test, and any other screen or dialog test built on the shared HUD fixture, needs one as well, so the shared fixture should provide it instead of each test class repeating the setup.

Right now the HUD fixture builds the HUD camera, the dialog holder, the pet's animation controller, bubbles, sounds and the switched-off 3D part. The screen flow controller is missing. DialogTests fills that gap in its own constructor: it makes a "ScreenFlowController" object, switches it off, adds the component and assigns ScreenFlowController.screenFlowController. The newsletter tests for the subscribe screen also extend HudEkranTest, and their code path probably reaches the screen flow too. Copying the constructor into a second class would scatter the same setup.

I'll move that block into the HudEkranTest constructor, after the dialog and Komunikacija setup, and delete it from DialogTests. The object has to stay inactive, because its Start routes into rooms the fixture never builds. The tests only call its methods. I'll also extend the class summary to list the flow. A good check is that the dialog tests still pass with the object now coming from the base class, and that the newsletter subscribe path runs without a missing controller.